The HP LaserJet MFP E42540 reports an inflated or wrong A4 media total. Part of the A4 count comes from a different SNMP subtree than the rest of its media counters. The A4 total should be built only from the A4 rows in the same subtree as the others, so billing and usage statistics match the device.

The TotalMediaA4 counter adds two SNMP reads. One is under ...16.1.38.13.26.0. The other is under ...16.1.38.1.282.0. A comment defends this by saying the second A4 value lives under 38.1 while the others live under 38.13. That premise is wrong for this model. The 38.1 branch is a different table, so row 282 there is not the A4 row we want, and adding it skews the total. The fix is to read row 282 from the 38.13 subtree as well, and to drop the misleading comment. I'm not switching to a single OID, because both A4 rows under 38.13 still belong in the sum. The zero-total check after the read stays as it is.

A test should pin this down. It should run against a simulated device where the 38.13 rows hold the A4 counts and the 38.1.282 row holds something else. The expected TotalMediaA4 is then 500 total, 500 mono, 0 color. That proves the 38.1 value is no longer picked up. The test's doc summary needs a line for this model.